The comments in the fade and scene-change class, and in several related classes, describe callers and behaviour in other files, such as which screen uses which alias. They can go stale and mislead readers. Strip them out and leave the code's behaviour exactly as it is.

Right now the fade class has a header comment. It says the screen fades out, the scene loads at normal speed, also when a paused song is left, and the new scene fades in. Other comments give the range of `alpha` and say that the oddly named `Instance` alias and scene-change method are "PauseMenu's names", while `LoadScene` is "PlayerGameplayState's name". Those are claims about other files and about loading behaviour that live in this class's comments and are never enforced, so they quietly go out of date. I could rewrite each comment to be exact, but I can't keep statements about other files' callers accurate from inside this file. Deleting them is simpler.

The same sweep covers the chart, localization and global-variables classes, and probably the other changed files. Only comments go. `DefaultDuration` stays 0.5f, and both forwarding methods still call `FadeIntoSceneTransitionNoDestroy`. There is no runtime effect to test. The project just needs to compile, and the aliases must still forward to the same calls.